Repository methods such as Create and Update on VerificationAssignationWorkspace begin a database transaction but never dispose of it. If SaveChanges throws before Commit, the transaction stays open on the context. Every transaction should be released whether the write succeeds or fails, so failures roll back cleanly.

In Update and Create, the code calls db.Database.BeginTransaction() and stores the IDbContextTransaction in a local. It then calls SetValues or Add, then SaveChanges, then Commit. Nothing disposes the transaction. On the happy path Commit runs. If SaveChanges throws, Commit is skipped and the transaction object is left open on the shared db context, so later work on that context may run inside a transaction nobody owns. Disposing an uncommitted IDbContextTransaction rolls it back, so a using declaration is the smallest fix. I prefer it to a try/catch with an explicit Rollback because it covers every exit path without changing the method bodies.

The same pattern exists in many sibling repositories, typed as IDbContextTransaction or var, and they all need the same edit. The tests should check that a failing SaveChanges leaves no active transaction on the context, and that a successful write still commits.